Saving the server port from the config form rewrites the appSettings section and drops anything in it that is not an `<add>` entry. Comments are lost, and so are the section's own attributes. The save should change only the settings, so that hand-written comments and other content in the file survive.

Right now `SyncAppSettingsSection` calls `RemoveAll` on the appSettings node and then rebuilds one `<add>` element per entry in the `appSettings` Hashtable. `RemoveAll` clears attributes as well as every child, so a comment like `<!-- port -->` inside the section disappears on save. Sibling elements such as `<other/>` live outside the section and already survive. I'll walk the child nodes backwards, so that removing one doesn't shift the indices I haven't visited yet. I'll drop only the children whose lowercased `Name` is "add" and leave attributes and all other nodes alone. The new `<add>` nodes are still appended in Hashtable order, not the file's original order. I'll note that in the comment rather than try to keep positions.

For the test, the existing `SaveChecksThePortAndRestartsARunningService` case is the right place. I'll put a comment inside appSettings in the seeded config. After the save I'll assert that the comment is still there, alongside the existing checks for the new port value and for `<other`.